The log classes get their export bindings from the facility model through accessors with opaque names like Cz, CW, CV, cA, CZ, Ct and Cv. It is hard to tell which log each one returns. Call sites should read clearly by log kind so the export paths are easier to maintain and review.

In this file, the periodic state statistic log exposes ExportBindings, ExportForInteractive and ExportForPlan. Each one calls _runner.GetFacilityModel().Cz(). The first is gated on ExportSettings.A(_runner.aZ()).Bk() and returns null otherwise. The other two call A with TableExportReason.InteractiveViewer or PlanServerLogs. Nothing about the name Cz says it yields the periodic state statistic log. The sibling logs have the same problem: constraint, task state, periodic tally, periodic output, resource state and resource info each use a terse accessor. I'm giving each facility model accessor a descriptive name. Here that is GetPeriodicStateStatisticLog, which matches the existing GetTaskStateLogExpressions style.

This is a rename only. The gating condition, the null return, the export reasons and the null arguments all stay exactly as they are. Every caller of the renamed members has to be updated in the same pass, probably including other files beyond these. The checks are that the build compiles and that the existing export tests still produce identical results.